Translating a form fails when its menu strip holds anything other than a plain menu item, such as a separator, text box or label. The loop assumes every top-level entry is a menu item. Every menu entry should be translated without errors, whatever kind of item it is.

The translation routine walks each control, and for a MenuStrip it iterates menu.Items with the loop variable typed as ToolStripMenuItem. A foreach with that type casts each element, so the first ToolStripSeparator, ToolStripTextBox or ToolStripLabel at the top level throws an invalid cast. Everything after it on the form is then left untranslated. It also reads DropDownItems, which only drop-down items have.

I'll loop over ToolStripItem so that any entry's Text gets translated. I'll read DropDownItems only when the entry is a ToolStripDropDownItem. That covers menu items and the split and drop-down buttons too, which is broader than checking for ToolStripMenuItem. The sub-item loop stays as it is. Nested levels deeper than one are still not translated; that's outside this fix. A test should build a MenuStrip mixing a separator, a text box and a menu item with children. It should confirm that no exception is raised and that both the top-level texts and the first-level sub-item texts are translated.